The processing timestamp string comes out wrong on some machines. It should always be year, month, day, then time, 14 characters, but it follows the machine's regional date settings. On a month/day/year culture, day and month swap, and other formats can fail.

Separately, a line in a format with no fields to rewrite comes back as an empty string. It should come back unchanged.

In the measure/statistics file, the NB_RPS_HORSPERIODE key should not end in a stray semicolon, so it matches the other keys.

CalculChaineDateHeureTraitement formats today's date with the "d" short pattern and splits it on '/' and ':'. It then takes part 2 as the year, part 1 as the month and part 0 as the day. That only works when the current culture writes day/month/year with slashes. Parsing a display string is the wrong foundation. DateTime already exposes Year, Month and Day, so I build the date part from those and keep the same PadLeft widths (4, 2, 2). The time part already works this way, so the whole method becomes culture-independent. The separator array is then no longer needed. A test should set a month-first culture such as en-US, fix a date like 7 March 2024 09:05:03, and expect "20240307090503".

In the line-rewriting routine, the loop over references appends into sbLigSor and ends each pass by assigning sbLigSor.ToString() to ligEnt. The method then returns sbLigSor.ToString(). When the reference list is empty, as it is after OReferences.Clear() for an unrecognised format, the loop never runs and an empty string is returned. Returning ligEnt instead gives the input line unchanged in that case. After at least one pass, ligEnt already equals sbLigSor.ToString(), so every other case produces the same result. The comment next to the format switch describes the empty-string behaviour, so it needs updating too. A test should feed a line with an unknown format and expect it back unchanged.

In the statistics writer, the key "NB_RPS_HORSPERIODE;" carries a trailing semicolon that no other key has, so I drop it. Whatever reads that file probably needs a look, in case it matches the old key.